In the member account controller, the delete and copy actions read the posted selection into a local called `id`, even though it holds a list of IDs. Elsewhere in the code base `id` means a single long, so reading `id.Count` or `DeleteList(id, webId)` is confusing and invites mistakes when the code is changed later. Please rename that local in both actions so the name says it is a collection. Behaviour must not change: the posted field name, the empty-selection guard, the log text and the calls to the manager all stay as they are.

Both the delete and copy actions call `PostHelper.GetLongList("id")` and store the result in `List<long> id`. That value is then used three ways in each action. It is checked for null or `Count == 0`, and if so the action returns code 10000. It is serialized with `JsonHelper.ToJsonString` into the log description. It is passed whole to `MemberUsersAccountManager.DeleteList(id, webId)` or `CopyList(id)`. The only problem is the name. A singular `id` for a list reads like the single-long `id` from `GetHelper.GetLong("id")` in the page controller, and that is easy to mix up. Other files are getting the same treatment (`article` to `userAccount`, `dlist` to `controlList`, `list2` to `updatedUsers`), so this is part of a wider naming cleanup.

I rename the local to `ids`. The string argument `"id"` to `GetLongList` stays untouched, because it is the form field the client posts, and changing it would break requests. The explanatory comments that mention the "id list" should also say `ids`, so they match the code. I do not touch the real behaviour differences. Delete passes `webId` and copy does not, and the existing comment records that; a rename is not the place to change it. Each action declares its own local, so the two renames are independent and nothing else in the method refers to the old name.

There is no new logic to test here. A quick check is enough. Posting an empty or missing `id` to either action should still return code 10000. Posting a list should still produce the same log string, with the JSON array inside `[ID:...]`, and the same manager call, for both delete and copy. Since the compiler catches any leftover reference to the old local, a clean build plus one manual request per action confirms the rename.